Calendar items lose their hatch pattern and pattern colour when the calendar is saved to the items file and loaded again. Items built from appointments in Termine also have no id of their own, so the reminder form cannot tell them apart. Patterns should survive a reload, and every item created from Termine should have a distinct id.

When the calendar is saved, each item's fields are copied into an ItemInfo: text, dates, reminder data, and colour as A, R, G, B. When the calendar is reloaded, the same fields are read back. Pattern and PatternColor are never written or read, so a hatched item comes back plain. ItemInfo probably already has pattern and patternColor fields; I still need to confirm that. I will save Pattern together with PatternColor.ToArgb(). On load I will only restore them when patternColor is nonzero. A colour of Color.Empty probably converts to 0, and skipping that case keeps the item's default pattern, the same way A = 0 is treated for the background. The skipped test PatternComesBackFromTheItemsFile can then be turned on.

Items built from Termine rows currently get ExtID and Tag but no id, so they all stay at 0. WriteKalenderTermin already works out a fresh id from Max(CalenderID) and the ids in _items. I will move that into a helper and call it wherever an item is built from Termine, in this file and in the other place that builds such items. One remaining question: the helper opens a recordset for every item it creates. That should be acceptable, but it needs a check for large sets of appointments. A test should confirm that the ids are distinct and that each is larger than any id already in use.